The game settings class labels its inspector fields through a file-local alias, `InspectorField`, which points at FullInspector's name attribute. Nothing else in the codebase uses or knows that alias. Anyone who searches for how inspector labels are set, or who reads this class next to others, sees a name that looks like a separate attribute. The alias is also one more identifier that could clash with another type of the same name. I want this class to use FullInspector's name attribute under its normal name, with no alias. The Russian labels, headers, margins and ranges must look exactly as they do now in the inspector.

At the top of the file, `using InspectorField = FullInspector.InspectorNameAttribute;` sets up an alias. Every labelled member of the settings class then uses `[InspectorField("...")]`. That covers the day-length and calendar fields, the icons, the global NPCAction references, the per-difficulty lists in the NonConstants region, and the door audio settings. The alias only renames the attribute. What the inspector shows comes entirely from FullInspector's `InspectorNameAttribute`. So the problem is readability and name hygiene, not behaviour. A reader who meets `InspectorField` has to trace it back to the using directive to learn that it is just the name attribute. The alias also takes up a short, generic identifier in this file, which could collide if a type of that name ever appears.

The fix is to delete the alias and write `InspectorName` everywhere it was used. C# attribute lookup adds the `Attribute` suffix by itself, and `using FullInspector;` is already imported, so `[InspectorName("...")]` should bind to the same FullInspector type. I looked at a middle option: keep the alias but name it `InspectorName`. That keeps the indirection and adds nothing. A fully qualified `[FullInspector.InspectorName(...)]` on every line would be correct but noisy across roughly forty attributes. The plain name fits how the other FullInspector attributes in this file, `InspectorMargin` and `InspectorHeader`, are already written.

One risk needs a real check before I rely on it. The file also imports `UnityEngine`, `UnityEngine.UI` and `UnityEngine.Serialization`. Newer Unity versions ship their own `InspectorNameAttribute` in `UnityEngine`. If this project's Unity version has it, a bare `InspectorName` becomes an ambiguous reference, and the build says so clearly. I need to confirm which Unity version the project targets. If the ambiguity shows up, a targeted alias or qualification would be needed instead. Apart from that, the change is mechanical. The attribute arguments stay the same, the Russian label strings stay the same, and the combined attributes keep their order, for example `Range(0, 24)` after the name and `InspectorMargin(8), InspectorHeader(...)` after it. `SerializeField` and `readonly` stay where they are.

Several blocks in the class are column-aligned so the field declarations line up: the NonConstants region and the door sounds block. `InspectorName` is one character shorter than `InspectorField`, so I pad each of those lines with one extra space to keep the declarations in their current column. That matters only to readers, but ragged columns would undo the reason those blocks were aligned in the first place.

Serialized data should not be affected. Field names such as `m_DayEndHour`, `startMonth`, `_HealthCost` and `DoorOpen` are unchanged, and the name attribute only controls display, so existing balance assets should load with the same values. I also need to search the rest of the project for other uses of `InspectorField`. An alias is file-scoped, so other files cannot depend on this one. Still, if another file declares its own alias of the same name, it should probably be handled the same way for consistency.

To verify, the project has to compile without an ambiguity error on `InspectorName`. Then I open the settings asset in the FullInspector-driven inspector and compare it with how it looks today. Every field should show the same Russian label. The "Глобальные NPCActions", "NON CONSTANT" and "Звуки дверей" headers and their margins should be in the same places, and the hour fields should still be limited to the 0–24 range.